Reading current from the 8808A meter reports success even when the reply cannot be parsed, returning 0 mA as if it were real. Parsing also depends on the machine's locale. Initialisation can report success after an exception. Failures should be reported as failures.

When the meter's reply is split into items, the current read takes items[0] and calls float.TryParse without checking its result. It then multiplies by 1000 to get mA and sets ret to true. A garbled reply leaves current at 0 and still reports success, so callers log 0 mA as a valid reading. TryParse also uses the current culture. On a machine whose decimal separator is a comma, "0.0123" can fail to parse or parse to the wrong value. The fix is to use the invariant culture with NumberStyles.Float, and to scale and set ret only when the parse succeeds. I need to check that System.Globalization is imported.

In the init routine, the catch block logs the exception but does not touch ret. Whatever ret held when the exception hit is returned, which may be true. I set ret to false in the catch block, and uart.Close still runs afterward. Tests should cover three cases. "0.0123" must give 12.3 mA and true, including under a comma-decimal culture. A non-numeric item must give false. An exception during init must return false.